The background-menu code uses generic local names such as `text` for both the background file name and the image path built from it. Because the same word means different things, the menu-building loop and the click handler are harder to follow. This is part of a wider cleanup. The locals should get descriptive names, and menu behaviour must not change.

Right now the loop that builds the background menu takes each entry of `array` into a local called `text`. An entry equal to "蓝色.jpg" adds a `ToolStripSeparator`. Any other entry found in `ListSource` becomes a `ToolStripMenuItem`, with the name as both its caption and its `Tag`, and with the click and hover handlers wired up. Separately, the click handler joins "/images/bgs/" with the tag, keeps that in another local called `text`, and passes it to `frmMain.Instance.ChangeDrawingBgImage`. The name says nothing about which of the two values it holds.

I'll rename the loop local to `bgFileName` and the handler local to `bgPath`. I considered inlining the path into the call. I'm keeping a named local so the value is easy to inspect in the debugger. This is a pure rename, so the separator rule, the `ListSource.Contains` check, the tag values, and the path prefix all stay exactly as they are.

No new test is needed beyond checking that the menu still shows the same items and separators, and that clicking an item still loads the same background.